Three dialog-launching delegates in the WizardCLC setup panel store the result of ShowDialog in local variables that are never read. This produces unused-variable warnings and misleads readers into thinking the result matters. The dialogs should behave exactly as before, without the dead locals.

Each of the three handlers near the end of the Delegates region creates a form in a using block, calls ControlHelper.ScaleFont on it, and then assigns f.ShowDialog() to a local. Two of them declare it as DialogResult dialogResult and the third uses var. Nothing after the assignment reads the value, and each block closes right there. So the variables are dead stores. They most likely trigger compiler or analyzer warnings, and they suggest to a reader that the outcome is checked somewhere.

The fix is simply to call f.ShowDialog() as a statement and drop the assignment. I'm not using a discard or adding handling for the result, because nothing here acts on it and inventing behaviour isn't the goal. Modality, font scaling and disposal through the using blocks stay the same. There's no behaviour to test beyond a clean build without the unused-variable warnings, and the dialogs should still open modally as before.